Three player-facing problems need fixing. The rewarded-ad button in the shop stays greyed out for good if the ad was still loading when the shop opened. Going back to the main menu can leave two social managers running at once. Opening the Facebook page falls back to the browser straight away, so players who have the Facebook app installed also get a browser tab. Each should behave sensibly, and the service tests should hold it there.

`AdForSpiritsButton` only checks ad readiness once, in `Start`. If "rewardedVideo" is not ready at that moment, it calls `Disable` and nothing ever turns the button back on. I plan to record the button and image colours in `Start`. Then, in `Update`, while the button is not interactable, I check `Advertisement.IsReady` again, and when it reports ready I restore those colours and set it interactable. Checking once per frame keeps the change local and needs no callback from the ad SDK. In the services test, the button that opened without an ad should become interactable after a frame, and its image colour should be white again.

In `FacebookLinkOpener`, the wait loop breaks on the first pass whenever `leftApp` is false. The one-second check only adds a single extra yield before that break, so the browser link opens almost at once. `timeWhenPressed` is also set after `StartCoroutine`, so the coroutine's first step runs before the press time is recorded. I will set the time first, and make the loop yield until a second has passed before breaking. The test should check that after three frames only `facebookLink` has been opened. After a further 1.1 seconds, `browserLink` should also have been opened, but only when the app pause never came. The social-manager change is elsewhere. Its test adds a second `UnitySocialManager` after returning to the menu and asserts that exactly one remains a frame later, so the reward claim is still handled once.